Two cue-editing bugs need fixing. If a MIDI action's note is changed in place and a device is then assigned through the action dialog, undoing both steps does not bring the note back. And dropping several media files before a slide places them out of order, unlike dropping after. Users expect undo to fully reverse their edits and drops to keep the order they chose.

The first bug is in how the dialog's AssignDataCommand records its change. The test opens the dialog on a MIDI action with `dialog.Edit(midi, Cues[0], null)`, sets `midi.Command.Note` to 62 in place, then assigns a new Device. After two calls to `midi.UndoStack.Undo()`, the note must be back at 61. My guess is that the assign step captures the action's state after the in-place edit, or folds the edit into its own commit, so the note change never gets its own undo point. I want each step to be undoable on its own, in order, rather than special-casing MIDI notes. I still need to check how other action types go through the same assign path, since the TimerAction case just above uses it too.

The second bug is in the drop handler. The test calls `drop.Execute(files, document, last, true, true)` and expects the four cues from index 4 on to read "b", "a", "c", "" by media name. Placing items one by one at a fixed "before" index would probably reverse them, so insertion has to step forward or keep the source order. The test should check the result against the after-slide case, for both plain cues and the arrangement groups.